Parse failures in this blob-parsing method (such as too-old-version errors or reads past the end of the blob) are only written to the trace and nowhere else. They should go through the project's shared exception handling so they surface like other errors. Parsing should still return a partial offset rather than throw.

Right now the parsing method checks the checksum first, then reads fields such as SerialNumber from the blob inside a try block. Any exception in that block, including the too-old-version exception and reads past the end of the blob, is caught and passed to Trace.WriteLine with Utils.DescribeException. Nothing is rethrown. The caller gets back the offset reached so far and an object that may be only partly filled. The trouble is that a trace line is easy to miss, so these failures bypass whatever central handling the project routes exceptions through.

I'll send the caught exception to Utils.HandleException instead. I won't rethrow, because callers depend on getting the partial offset. I'll also update the comment above the try so it describes the new behaviour. HandleException probably does its own describing and logging, but I still need to check that it doesn't rethrow or show UI in a context where that's unwanted. The checksum check sits outside the try, so it is unaffected. A test should feed a truncated blob and confirm that no exception escapes, that the returned offset stops short, and that the handler receives the exception.